Joined openings, where several openings share headers, get no top cripple studs above those shared headers today. Single openings already get them from the existing top-cripple logic. The joined case should get the same cripples: for each run over the shared headers, studs from the top of the header up to the top of the frame. Both cases should follow the same geometry rules so the results stay consistent.

Today GetCrippleLine on the top cripple segments calculator is an instance method. It reads everything from fields: the header beams come from _fOpening.GetHeaderBeams(_doc), then _topOffset, _frame, _intersectManager and _doc. It takes the highest header bounding-box corner along BottomToTop, or falls back to the top offset when there are no header corners. It casts from that point to the frame top through the intersection provider. It returns null when nothing is hit or the span is not positive beyond 1e-6. The joined-opening code needs exactly this geometry, but it has no single frame opening to hand to an instance. Its headers come from a run's shared header, not from _fOpening.

Building a calculator per run with fake state would be awkward. Copying the math into the joined updater would let the two paths drift apart. I'd rather move the body into a static overload that takes the header beams, top offset, frame, intersection provider and document, and have the instance method forward its fields to it, so single openings behave as before. Placing the beam in the top cripple updater needs the same kind of static overload. A null header list should still mean the top offset is used, and a null line should still be skipped by callers. A test should check that the instance and static calls give the same line. It should also check the fallback when there are no headers and the null result when the frame top is at or below the start point.